The Retail section of the outlook bar still depends on the old Lanvaria metadata namespace and its navigation values, while the other sections have moved to the shared Grassland.Infrastructure navigation. It has to follow the same conventions so the project builds and the section behaves like the rest. Its three sales menus (today's, yesterday's and all sales) should open their lists in the ordinary view mode, with the data pane arranged the same way the other sales screens arrange it.

Right now this section imports Lanvaria.Presentation.Composite.Metadata. Its TodaySales, YesterdaySales and ViewSales cases call NavigationService.RequestNavigateData with DisplayMode.Default, and then ArrangeView(PaneView.Left). The sibling modules are being moved onto Grassland.Infrastructure, where the display modes appear as View, Edit and Window and the pane layouts as MaxUp, MaxDown and Combine. The other sales-list code already moves to DisplayMode.View and PaneView.MaxDown. Default and Left probably have no counterpart in the new enums, so the cleanest fix is to switch the using directive and map those values onto View and MaxDown, the same way the parallel sales code does. Keeping a local shim for the old names would only drag out the migration. The section class also probably needs a settable int SortOrder so it still satisfies the section metadata the outlook bar expects under the new namespace. I should check that contract to be sure.

The UriQuery keys "today" and "yesterday" stay exactly as they are, and ViewSales still passes a null query. The new service's RequestNavigateData combines the query with the "mode" parameter, so a null query should be acceptable there, but I want to confirm that. The settlement cases are left alone. A test should check that each sales menu navigates to SalesV or RetailSalesAsyncV with mode "View" and the right query key, that the pane ends up in the MaxDown arrangement, and that sections sort by SortOrder.